The Extension window's backup-and-clear does not work. The form's controls are never set up, and the backup copies a database file that is probably not where the app keeps its records. The backup must copy the real data file before anything is cleared, so no records are lost.

The Extension form has no constructor that calls InitializeComponent, so its controls and sfdBackup are probably never created when the form is opened. Setting and QueryHandle have the same gap and need the same fix. In sfdBackup_FileOk, the code copies AppStatic.AppPath + "DRATEREX.db" to the chosen file, overwriting it, and then clears QueryRecord and Shops. The query code works against ConnStr.DRATEREXData, which probably points at Data\DRATEREXData.db rather than a root-level DRATEREX.db. If so, the copy either throws (and, as the comment says, nothing is cleared) or saves a stale file before the live data is wiped.

I will point the copy at AppStatic.AppPath + @"Data\DRATEREXData.db". Deriving the path from ConnStr.DRATEREXData would keep the two in one place, but that is a connection string, and parsing it is fragile. I still need to check that the two agree. The order stays the same: copy first, then clear, so a failed copy still leaves the data untouched. A test should confirm that the backup file matches the live database byte for byte, and that the records are gone only after the copy succeeds.